The Finding model no longer builds now that the site ids and settings have been consolidated. It still references the old enums namespace, the UNKNOWN spelling and an unneeded Windows XML import. It should compile against the current EbaySiteId, keeping today's per-site behaviour.

This Finding model file checks EbaySettings.Instance.CurrentSiteId in two switch statements. The first returns true only for the unknown site. The second returns true for a group of sites that includes DE, IT and UK, plus the unknown one. Both use EbaySiteId.UNKNOWN, which came in through the old eBay.Common.eBay.Enums import. The site id now lives alongside EbaySettings in eBay.Common.eBay, and the unset value is spelled Unknown, as EbaySettings.InstanceCreator shows. So the old member name and import should go. The Windows.Data.Xml.Dom import looks unused here, and other files are dropping the same kind of leftover usings.

I will only rename the case labels and drop the two imports. Which sites return true stays the same. I will not touch the matching logic, because the goal is only to compile. It is worth checking that EbaySiteId resolves from the eBay.Common namespace hierarchy without a new using. A test can build the TestHost singletons, set CurrentSiteId to Unknown, DE and a site outside the list, and check that each method returns the same result as before.